Sharing a feed post through Facebook fails whenever the caller leaves out the link or picture. Today a null or empty value throws before any request is made. An absent link or picture should just be omitted from the share. A malformed non-empty value should still be rejected.

Right now the share method builds a Uri from link and hands FB.FeedShare a new Uri(picture) inline. The Uri constructor throws on null and on strings that are not absolute URIs, and an empty string fails that check too. So any caller posting text-only content, or a link without an image, gets an exception before Facebook is contacted. The comment above the call even documents this as intended behaviour. I'm treating both fields as optional: null or empty becomes a null Uri, and anything else still goes through new Uri so malformed input fails early as before. I'll pull the picture conversion into its own local next to uri rather than nesting a conditional in the argument list, and I'll update the comment to say only non-empty values are checked.

I'm relying on FeedShare accepting null for these Uri parameters, which I should confirm against the SDK. A whitespace-only string is not caught by IsNullOrEmpty and will still throw, which seems acceptable. Tests should cover several cases. A null link and a null picture should each reach FeedShare with null. An empty string should behave the same as null. A relative or garbage value should still throw before any call is made.